After pausing and pressing RESUME, the in-game HUD does not come back, so the player keeps playing without it. The pause menu's SELECT WORLD, BUNNY KILLER STORE and MAIN MENU buttons also leave the GUI layout unbalanced when clicked. Resuming should restore the HUD, and those buttons should act cleanly.

When the state switches back to playing, the code turns PauseCamera off and GameCamera on, but it never reactivates GameUI. Pausing probably hides GameUI somewhere, so after RESUME the HUD root stays inactive. The simplest fix is to call GameUI.SetActive(true) next to the camera toggles in that same branch. That places it alongside the other objects that branch already restores, so every path into play restores the HUD, and no separate resume-only hook is needed. I still need to confirm whether the first entry into play expects GameUI to start hidden, because this branch runs there as well.

In the pause menu OnGUI, each of the three buttons returns early while inside a GUILayout area. That skips the EndArea call and leaves the layout stack unbalanced. I'll call GUILayout.EndArea() before each early return. The existing world test should take a show snapshot after RESUME and assert that "ROOT GameUI at" appears in it. It should keep the existing checks on the pause count and the scene loads.